When an I/O name file called ioex_name.dat has no header line of its own, it is parsed as the plain /IONAME kind. It should be treated as an extended /EXIONAME file, as names starting with "EX" already are, so that the file keeps its kind when written back.

Today ParseDocument picks a default Header from the source name. A name starting with "EX", compared case-insensitively, gets "/EXIONAME". Anything else gets "/IONAME". A header line in the text still overrides that default afterwards. The extended file is also named ioex_name.dat, and that name starts with "IOEX", not "EX". So when such a file has no header line it falls through to the plain header. That is probably wrong on output, since the header travels with the document.

The smallest fix is to accept a second prefix, "IOEX", with the same OrdinalIgnoreCase comparison. It stays inside the existing sourceName null check. Matching on "contains EX" is too loose, because it could catch unrelated names, so an explicit prefix is better. Header lines in the text still win. Tests should cover "ioex_name.dat" and "IOEX_NAME.DAT" without a header giving /EXIONAME, plain "io_name.dat" still giving /IONAME, and a null source name still giving /IONAME.